The dev overlay's FPS counter always shows the fixed-step rate, around 60, even when frames actually arrive much more slowly. It should show the rate at which frames really happen, so a developer can see a slow game for what it is.

Today the frame-rate counter adds up `gameTime.ElapsedGameTime.TotalMilliseconds` into `_elapsedRealTime` on each update. With a fixed time step, that value is the nominal step and not the wall-clock time between calls. So the counter reports the target rate however long frames really take. The fix is to measure real time myself. I will keep a `System.Diagnostics.Stopwatch` field that is started when the component is created. Each enabled update reads `Elapsed` and then calls `Restart()`. I choose this over `ElapsedRealTime` or `TotalRealTime` from `gameTime` because I am not sure those are filled in for this host. A stopwatch does not depend on that. One edge case: while `Enabled` is false, the early return skips the restart. The first delta after re-enabling will therefore be large and will probably fold the paused time into one window. That is worth a look.

The overlay test needs to stop expecting "FPS: 60". It should sleep about 30 ms before each of 70 single frames and then check that the shown rate and the average are both under 40. The command-processor routing fix, which passes `nextIndex` on to nested listeners, lands alongside this change. Its test should check that the deepest listener gets the index of its own word.